Several test classes drive modal dialogs the same way: they open a form, wait for the dialog to appear, then act on it as a user would. That waiting logic lives as a private helper inside one test class, so other test classes either copy it or cannot use it. New tests, such as the one for the register entry dialog's "save and add" button, need the same step. I want a single shared way to drive a modal dialog that every test class can use, so there is one copy to maintain and the existing tests behave exactly as they do now.

Today this test class has a private static `Dialog<T>(Action<T> fill, Action open)` helper. It creates a WinForms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for a form that is a `T`, is visible and modal, and whose type name is not "MessageBoxForm". When it finds one, it stops the timer and passes the form to the callback. It starts the timer, runs `open()` (which blocks in the modal loop), and stops the timer in a `finally`. The callers are `MOVECHANGE2`, `RECALCU`, the Excel save-as `Form`, `MOVEBILL` in `AddBill`, and `MOVEINOUT` with two nested `MULTISEARCH` dialogs in `AddDebt`.

Other test classes call an unqualified `Dialog<…>` too, for `MULTISEARCH`, `Print_tran`, `SAIMESSAGE` and `INPUTAMOUNT`. They probably each carry their own copy of this helper, and I still need to check that. A new register test also needs to drive an arbitrary `Form` dialog. Copying the helper again would spread the logic further, so I'll move it into `TestSupport`, next to `Answering`, `Click` and `Field`, which every test class already uses.

I'll make it `public static` in `TestSupport` and leave the body unchanged: the same interval, the same match condition, the same stop-then-callback order, and the same `finally`. I'll rename the callback parameter from `fill` to `user`, because callers don't only fill fields. Some just click OK, close the dialog, or read state from it. Every call site in this class then becomes `TestSupport.Dialog<…>`, and I'll delete the private copy here. I'll do the same in the other test files and remove any copies they hold. I'm not making it an extension method or putting it on a shared base class, because the tests already call shared helpers as `TestSupport.X`, and a static call keeps that convention.

The edge cases need care, because the logic has to move without any change in behaviour. In `AddDebt`, `Dialog<MULTISEARCH>` runs inside the `MOVEINOUT` callback. The outer timer has already stopped by then, and the inner call creates its own timer. So nesting should work as before, since each call owns its timer. `Dialog<Form>` matches any modal form that is not a message box. The save-as path and the new register test rely on that, so the "MessageBoxForm" exclusion must stay, or `Answering`'s message-box handling could be grabbed by the wrong call. If `open()` throws, or never shows the dialog, the `finally` still stops the timer. If no matching dialog ever appears, the timer only stops when `open()` returns or throws.

Beyond the call sites, nothing in this class's assertions changes. The `Walk` helper and the report helpers that follow stay as they are. I should search the test project for any remaining unqualified `Dialog<` calls once the private copies are gone. The compiler will flag them, so a clean build is a good check.

For tests, the existing ones that go through dialogs are the pin: the `MOVECHANGE2` row check, the recalculation progress lines, the Excel save message, and the bill and debt setups. They should pass unchanged, which shows the shared helper behaves like the old one. The new register test will use `TestSupport.Dialog<Form>` to confirm that "save and add" keeps the dialog open and empty and lists the entry at once.